The view model raises `CameraSettingsChanged` with camera type names that no longer exist: Panorama for the external camera setting and Main for the internal one. Camera types are now just internal or external, so listeners should receive the type that matches the setting that changed.

Right now, when the external camera setting changes, the switch calls `CameraSettingsChanged` with `CameraType.Panorama` and `DefaultScanParameter.CameraSettingExternal`. When the internal setting changes, it passes `CameraType.Main` with `CameraSettingInternal`. The new `CameraType` enum in `Alrinor.Scanning.Control` has only `Internal` and `External`, so both old names fail to compile. They also describe a different split than the setting actually being sent. The fix is to pass `CameraType.External` alongside `CameraSettingExternal` and `CameraType.Internal` alongside `CameraSettingInternal`, so the type and the payload always match. The null check on the event stays as it is.

This belongs with the wider renames going on in the project, such as `StorageLocation.ExternalUsb` and `InternalMemory` and `PowerSourceType.External`. The `CameraSettingsChanged` subscribers probably switch on the old names too, so they still need a look. A test should confirm that each branch raises the event with the matching type and setting.